The framework's list of section shapes now uses generic shape categories, and the old per-standard names (wide-flange, pipe, angle, channel and so on) are being retired. The CSA connection view model still filters its section pickers on the old names, so it no longer matches the shared shape list. The column picker should keep offering I-shaped members, rectangular HSS and round hollow sections. The left and right beam pickers should keep offering I-shaped members only. Users should see the same choices as before, and this project should build against the updated shape list.

Today the column section factory passes a section if its shape is W, HSS or PIPE. The right-beam and left-beam factories each accept only W. Every filter looks the item up in `mDatabase.Sections` by key and compares its `Shape` to `SectionShapes` members. The shared shape enumeration now uses generic categories in place of code-specific names, so these comparisons point at names that are going away. Other connection projects are being moved over the same way. Their angle filters switch to `L`, channels to `C`, WT to `T`, and CHS to `HSS_CALVALIN`, which tells me `HSS_CALVALIN` is probably the round hollow category that stands in for PIPE here.

The fix keeps the shape of each filter as it is and changes only the names it compares against. The column filter becomes `I`, `HSS` or `HSS_CALVALIN`, and both beam filters become `I`. I could rework the column lambda so it fetches the section once rather than up to three times per candidate. That would be a separate cleanup, though. Keeping this step to a rename makes it easy to check against the matching edits in the other projects. The material factories stay steel-only and untouched.

Edge cases: `HSS` is still a member and I keep it as is. I need to check that the generic `I` category takes in every section that used to be tagged W, with no wider set the beam pickers would suddenly list. I also need to check how the database loader maps stored shape strings onto the new values. Otherwise existing sections could fall out of every picker. The comments beside these factories still talk about "W shapes" and "HSS and PIPE". They deserve a look so they match the new categories. The left and right beam filters must stay identical, since the comment says the two pickers always list the same sections.

A test should load a small section set holding I, rectangular HSS, round hollow, angle and tee items. The column factory should list exactly the first three. Both beam factories should list only the I sections, and the same ones. Angles and tees should appear in none of these pickers.